Barcode lookup returns wrong items. When a unit barcode (type 1) matches, the product comes back even if its card is inactive or its card type is not one of the allowed ones. Barcode search should only ever find active items of the permitted card types, whichever barcode kind matched.

Right now the WHERE clause reads as the card type and ACTIVE filter combined with AND to the type-0 barcode match, followed by an OR with the type-1 unit barcode match. SQL gives AND higher precedence than OR. So any row whose Z.TYP is 1 and whose barcode equals @birimBarkod passes the filter, and the I.CARDTYPE in (1,10,11,12,13) and I.ACTIVE = 0 conditions are skipped for it. Inactive items and other card types can therefore come back when they match by unit barcode. The type-0 branch is probably filtered as intended, which is why this has been easy to miss.

The fix is to wrap the two barcode alternatives in one pair of parentheses, so the card filter is ANDed with the whole OR. I am not reordering the clauses or splitting into two queries, because the grouping is the only thing wrong. The parameters stay as they are. A test should show that an inactive item, or one with a card type outside the list, is no longer returned when looked up by its unit barcode, while active items are still found by either barcode kind.